The NEAT companion's sensory rays only look right near the world origin. Away from it, each ray aims at a point near the origin instead of running out from the companion. The split sweep over an odd number of sensors also does not stay within its own half. Sensors should reach the cast distance from the companion, wherever it stands.

Both sweeps build `rayPoint` by rotating the companion's forward vector by `y` and scaling it by `castDistance`. That gives an offset, not a world position. `Physics.Linecast(origPos, rayPoint, ...)` then runs from the companion toward a point near the world origin. Near the origin this is hard to notice, but far away every ray points back home and has the wrong length. The fix is to add `origPos` to the offset in both places. Changing the linecast call instead would leave the line renderers, which probably use `rayPoint` too, still wrong.

In the divided sweep, the inner loop breaks early only at `this.hits.Length`. So the first half can keep writing into slots meant for the second. I am bounding each half at `(j + 1) * (segments / 2)`, so an odd count such as 7 gives each half the same share. A test should place the companion far from the origin, with its own sensors and a divided set of 7. It should check that no exception is logged, that the expected number of sensor lines exists, and that each line is as long as the cast distance.